Under mono, test runs in StockTests can end without the runner printing its summary. Windows shown by a test and left open get finalized when the domain unloads, and that finalization crashes. Right now only one write-off act test closes its own forms. Every test in the class should leave no open windows behind, so the run always finishes and reports.

Right now the write-off act test disposes `report` and the workItem's view itself at the end. It carries a comment saying these are closed here and not by the finalizer at domain unload, which fails under mono. That cleanup only covers one test and only the forms it happens to know about. Other tests that show screens probably leave forms open too. It also doesn't run if an assertion before it fails, so a failing test can still bring down the unload and hide the summary.

I'll make StockTests implement IDisposable. xUnit disposes the class instance after each test, even a failing one. In Dispose I'll go through Application.OpenForms and dispose every form. I'll snapshot the collection with Cast<Form>().ToList() first, because disposing a form removes it from OpenForms while we are looping over it. Then the per-test disposal and its comment in the write-off test go away, and the comment moves onto Dispose. One thing to check: the view that test disposed was cast to Control, not Form. If it isn't hosted in a form listed in OpenForms, it might no longer get disposed, so that needs a look. The file also probably needs System.Linq and System.Windows.Forms usings if they aren't already there.